The ChooseImg window's code is hard to read because of poor local names. The constructor parameter is `_path`. The locals have names like `bfm`, `bmm`, `bubzkAll`, `num` and `cn`, where `cn` also clashes in the reader's mind with `Parameter.cn`. A local flag is capitalised `ShowTip`, so it looks like a member. The upload result string is declared empty and then overwritten on the next line. Names in this file should say what each value holds so the recognition and upload flow can be followed. Behaviour must stay exactly the same.

The ChooseImg code-behind works, but its local names hide what the values are. The constructor takes `_path` and stores it in `Path`. The crop handler converts `Img.Source` into `bfm`, then into `bmm`, and casts `bmm` back to `BitmapImage` before assigning it to `win.Img_Cut.ImageSource`. The trademark-recognition branch numbers the selected cards with a local `cn`. That is confusing next to `Parameter.cn`, which the constructor resets to an empty string. The branch also uses a local `ShowTip` whose capital letter suggests a property. Both upload paths declare `bubzkAll` as `string.Empty` and assign the `ImgUpLoadForm` result on the next line. The grid cleanup loop builds a name fragment called `num` that is sometimes `"_6"`, which is not a number.

The fix is plain renaming, plus folding the dead initialisations into the assignments. I will use `imagePath`, `bitmap`, `bitmapImage`, `cardNo`, `showTip`, `uploadReply` and `suffix`. I could also rename `qr_img`, `Img_GetCon`, `control_item` and the `Path`/`Instance` members. I will leave those alone. The members may be used from other classes, and touching more locals makes this harder to review as behaviour-neutral.

I need to check for clashes in scope. The loop body in the recognition branch already has `using (var bitmap = new System.Drawing.Bitmap(item.Key))`, so the new `bitmap` name might look like a conflict. It is not, because the crop-handler `bitmap` lives in a different method. The upload loop also has a `path` local, separate from the `Path` member, and `imagePath` keeps that distinction clear. `cardNo` is used as the dictionary value in `imgList.Add(ms, cardNo)` and incremented afterwards. It still starts at 1, so value 0 continues to mean "upload as a new source image" in the ternary that chooses between `uploadFile` and `uploadCardImg`.

The `as BitmapImage` cast goes away. That is only sound if `ChangePic.BitmapToBitmapImage` already returns `BitmapImage`. I need to confirm that signature; if it returns `ImageSource`, the cast has to stay. Removing `string.Empty` is fine because the value is assigned unconditionally before `JObject.Parse` reads it. `showTip` is captured by the dispatcher lambda and read after the awaited continuation. Renaming the captured variable does not change the capture. The comment that names it must be updated too, so it still matches the code.

In the cleanup loop the range `i = -6` up to `GridCount` stays the same. So does the `"_" + (-i)` form for negative indices, and the `FindName`/`UnregisterName` pairs for `ImgGrid` and `ImgCbx`. Only the variable name changes. The Chinese comment and message strings stay untouched. No other file should need edits, since every renamed symbol is a local or a parameter. Callers pass the constructor argument by position, though I should grep for any named-argument use of `_path` just in case.

A test cannot observe names, so the aim is to pin behaviour. The project should compile cleanly. Opening ChooseImg with an image should still show it, and cropping should still push the image into CutPic. Recognising with selected cards should still upload the source with value 0 and then the cards numbered from 1 in panel order. An empty `imgData` from a successful reply should still raise the figurative-element warning. Reopening the window should still unregister every old grid name without a duplicate-name error.